The main page code is hard to follow because of single-letter names. Four tween fields are called g, r, s and p, and the withdraw-threshold ratio is also held in a local called p, so inside the same class p is sometimes a Tween and sometimes a float. The red-packet branch of UpdateMyPage already calls that same ratio rate, so the naming is inconsistent as well. I'd like these renamed so that each name says what it holds, and the three copies of the threshold check read the same. Nothing the player sees should change.

MainPage keeps four Tween fields, g, r, s and p, next to UpdateMyPage. Each one guards the scale pulse on a currency box: goldBox, redBox, starBox and pigBox. When a value changes, a counter tween always starts. The 1.1 scale pulse starts only if the field is null. The field is cleared in the pulse's OnComplete, right after the scale back to 1 is started, so repeated gains during a pulse don't stack. Separately, the OnWithdrawChanged handler and the page-refresh code that sets pigTF both compute money / (diNum * 10000f) into a local float p, clamp it into d, and show tiObj only when d == 1. The red branch of UpdateMyPage does the same computation, but names the ratio rate.

The problem is readability. A local p shadows the field p in two places, so someone reading "p > 1" has to check which p is meant. The single letters also say nothing about which box a tween belongs to. There is no behavioural bug to fix here. This is a naming pass, and the sibling files probably get the same treatment: vague names like temp, tmp, val, test and solvent are being replaced there too.

For the fields I'm choosing goldTween, redTween, starTween and pigTween. They line up with goldBox/goldTF and the other box and text names, so the pairing is obvious. For the ratio I'm reusing rate rather than inventing something new, because the red case already uses it and the comment in the refresh path asks that all three checks be kept in step. Identical wording makes drift easier to spot. I considered pulling the check into a shared helper, since it appears three times. I'm keeping this change to renames only, so the diff stays trivially reviewable and there is no risk of altering when tiObj toggles. The comments that mention p and g get updated in the same pass so they don't refer to names that no longer exist.

There is one scoping question. In the red case, rate sits in the same method as the redTween logic, and that already compiles today. In the other two places, rate becomes a new local: one inside the OnWithdrawChanged lambda, one in the refresh method. I still need to check that neither enclosing method declares another rate. A collision would be a compile error, not a silent change, so the compiler will catch it. The field renames are private to this class as far as I can tell, but I'll search the project for any other reference to these members before settling on it.

Everything else stays as it is. The arithmetic, the clamp, the d == 1 comparison, the 0.3s and 0.5s durations and the null-reset in OnComplete are untouched. The only edits are identifier renames and the comments that name them.

For verification, I'll check that behaviour is unchanged. With diNum 3, money 30000 should show tiObj, and 29999 should hide it. This should hold after refresh, after an OnWithdrawChanged event, and after a red-currency update through UpdateMyPage. Triggering several gold, red, star or pig gains within 0.3s should produce a single pulse per box. A further pulse should be possible once the previous one completes, which confirms each renamed field is still reset to null in its own OnComplete.